The chemical pod in the scene builder sets up its own breakable hull by hand: type, health, immovability, and a single stage that hides the pod once it is shot down. The breakable box props are configured the same way in a separate place. These two copies can drift apart. Breakable objects should be defined in one place so the pod and the props always break the same way, with no change to how they behave.

The box-prop builder adds a BoxCollider, a kinematic Rigidbody and a MeshRenderer, then attaches a DestructibleObject with its m_Type and health. The pod code repeats that last part for itself. It attaches a DestructibleObject of type Teleporter with health 200 and isImmovable set. It then builds one DestructibleStage with damageThreshold 0, no material swaps, lodHide holding the pod itself and an empty lodShow. That is the same idea as a breakable box: once health runs out, the one stage hides the object. I'll split the box builder so the DestructibleObject setup becomes its own static method. It takes any GameObject plus a type and a health value. The box builder returns its result, and the pod just calls it with Teleporter and 200. I won't add more parameters for swaps or shown objects, because neither caller uses them.

The risk is losing something the pod set by hand. The rest of the shared body probably already sets isImmovable and builds the single stage with lodHide pointing at the object. I still need to check that before deleting the pod's copy. The pod's other components, the footprint and the manager's m_ChemicalPod reference, stay as they are. A test should build the scene and check the pod: a Teleporter DestructibleObject with health 200, immovable, and exactly one stage with threshold 0 that hides the pod and shows nothing. It should also check that a box prop still gets the same setup.